The test files' header comments and section comments number their subjects as "Jobs 16-21", "16. Mastery", "19. Skills" and so on. These numbers refer to an outside job list that the code never defines. The numbering spans several test classes, so anyone who edits, splits or reorders a section has to keep numbers in sync that nothing checks. We want every header and section comment to say only what the tests cover. That keeps the comments true as the suite changes and readable without that list.

Every test file opens with a comment like "Jobs 16-21: mastery, enhance, relics, skills, the time buff and the inventory". Each section in the body carries a marker such as "// ---- 16. Mastery ----". The other files do the same in their own styles: "// 9. Legend fish", "// ---- 22. Mail", "// 27: a quest from the first catch…". One line even says "33, 34, 39 in a tester build", pointing across sections. These numbers mean nothing inside the code. They tie the files to an ordering kept somewhere else, and every future move of a test between classes would make them wrong without any warning.

I'll remove only the numbers and keep the descriptive words. In ProgressTests the header becomes "Mastery, enhance, relics, skills, the time buff and the inventory, driven through the…", and each "---- N. Name ----" becomes "---- Name ----". I'll keep each file's own separator style rather than make them all the same, so the edit stays small and easy to review. Where a comment began with a number followed by a lowercase phrase, as in "27: a quest…", I'll capitalise the first word so it still reads as a sentence. The cross-reference "33, 34, 39 in a tester build" becomes "In a tester build", since the test name already says what it covers. I won't add new grouping such as regions or nested classes, because the comments already do that job.

Only comments change, so no test behaviour should move. What matters is that the suite still builds and every test still passes unchanged. I'll also search the rest of the project for leftover "Jobs N" or numbered section markers so none are missed.